Templates in the billing area need to become real invoices. A user picks templates (a whole group, the selection, or a given set), enters an invoice date, a performance period and a reference date, and expects one invoice per template. Each invoice should copy the template's values, positions and references, charge product positions at the product price valid on the reference date, and use the tax type that fits the invoice's fiscal year. Direct-debit templates should carry the customer's account. Nothing should be saved until the whole run is confirmed, and a missing fiscal year must stop the run with a clear message.

The template processor can already apply a template's stored references to a new invoice object. What it lacks is the step that builds that invoice from the template. The execution code in the templates page calls ProcessTemplate once per template with the dialog's dates and the loaded product list, then calls CommitProcessTemplate once. So each call has to do the work and keep the result in NewReceipts, and only the commit writes to the database. InvoiceManager already has TransformReceiptAsync, which copies a prototype into a Rechnungen. It reads from a freshly loaded copy, so unsaved edits in the view model are not carried over. I reuse it with RechnungArten.Rechnung rather than writing a second copy routine that could drift, which means it has to become internal.

After the copy I set DatumRe and Leistungszeitraum. For each position that has a ProduktID, I look up the version valid on ReferenceDate with ProdukteManager.GetValidProduct and take its Preis. If no version is valid, the template's price stays. The tax type comes from GetSteuerartAsync against the invoice date, which probably resolves the product's revenue account in that fiscal year. If it returns nothing, the template's SteuerartID and MwSt stay. The contract (Vertrag) is read from the database by the template's ID. When there is one, ApplyLastschriftKontoAsync fills in the direct-debit account. FiscalYear and TaxTypes are loaded with ??=, so they are fetched once per processor. That fits because one run uses one invoice date. If no fiscal year covers that date, I throw InvalidOperationException with a German message naming the date. TemplateProcessing is set so the rest of the processor knows a run is in progress.

Tests should pin down several things. The price must come from the version valid on the reference date and not the newest one. The tax rate must follow the invoice date's fiscal year. Positions without a product, or without a valid version, must keep their values. A missing fiscal year must raise the exception. A direct-debit template must get the account. And nothing may reach the database before CommitProcessTemplate.